The Monster script has small bits of clutter. Redundant parentheses wrap the scale expression during setup, and the shake routine computes a local value that nothing ever reads. The cleanup should leave behaviour exactly the same and make the code easier to read, with fewer compiler warnings.

During initialization the code multiplies `MonsterObject.transform.localScale` by `monsterData.monsterType.Scale`. The left operand is wrapped in parentheses that do nothing. I'm dropping them, and the result is identical. In the shake loop, `upDown` is set to `percent * degree` and then never used. The rotation passes `degree` directly into `Quaternion.Euler`, and the scale uses `percent` with `SizeUp`. That makes `upDown` a dead local, and it probably triggers an unused-variable warning.

One option would be to wire `upDown` into the rotation, since the name hints that a gradual tilt was intended. That would change how the shake looks, though, and this task is a pure cleanup, so I'm just deleting it. I'm also leaving the rotation and scale logic, and the negated-x `DefaultObjectSize`, untouched. Nothing behavioural changes, so no new test is needed. It's enough to check that monsters still scale and shake the same way in play.